Three test classes each carry their own copy of the same helper: a timer polls the open forms, finds the modal dialog, acts on it and closes it. In SharedComponentsTests it is the private EnDialogo. The copies have drifted apart. They use different intervals, some handle only the first dialog, and one leaves its timer running if the action throws. I want a single shared way to run an action and, for every modal dialog it opens, run a callback and then close that dialog. It should always stop and release its timer, so the tests behave the same way.

Today the private EnDialogo in this test class starts a timer with a 100 ms interval. On each tick it takes the first form in Application.OpenForms whose Modal is true, stops the timer, applies the callback and closes the dialog if it is still visible. It then runs the action inside Try/Finally and stops the timer at the end, but never disposes it. Because it stops on the first dialog, any later modal dialog the action opens would block. FacturacionElectronicaTests and CodPromocionesTests each have their own loop that closes every modal dialog. The CodPromociones one uses 200 ms and has no Finally at all.

I am adding a public EnDialogos to the DialogosPrueba module. It uses the same 100 ms polling. It does not stop the timer after the first hit, so every modal dialog gets the callback and is then closed if still visible. The timer is stopped and disposed in Finally. In this class I remove EnDialogo and point both tests, Buscar.Clientes and Recuperar.Empleados, at EnDialogos. Their callbacks either click cmdAceptar or read the grid. I am deliberately not copying the "stop after first" behaviour.

One edge case is that the timer keeps ticking while the callback runs. A callback that closes the dialog itself is covered by the visibility check. One that opens a nested modal would see that dialog handled on a later tick. The caller in FacturacionElectronicaTests becomes a one-line wrapper, and the one in CodPromocionesTests keeps only its reading callback. The existing tests should still return the chosen client from "333" and still list only the expected employees. Tests that capture several MsgBox texts would confirm that every modal dialog is reached.